The common check captures a Discover Identity ACK into the SOP' cable variable, msgVDM_SOP1_DUT. It does this no matter which SOP type carried the message. A port-partner (SOP) Discover Identity ACK can therefore be taken for the cable's response, which skews the max current checks. Only non-SOP responses should be captured there.

Right now, while scanning messages, any Vendor_Defined_Message with vdmCmd Discover_Identity and vdmCmdType Responder_ACK is stored into msgVDM_SOP1_DUT. The comment says this variable stays null until one appears, and while it is null the max current checks only log. The cause of the problem is that a Discover Identity ACK from the port partner on plain SOP matches the same test. So if the DUT or partner answers on SOP, the code probably treats that identity data as cable data. The max current checks would then run against the wrong identity instead of just logging.

I'll add a condition that sopType is not SOP_TYPE.SOP. I'm excluding SOP rather than requiring SOP' exactly, which keeps the code's existing "anything but SOP" intent simple. It also lets SOP'' ACKs through; whether that's acceptable still needs a look. A test should feed an SOP Discover Identity ACK and confirm msgVDM_SOP1_DUT stays null, then feed an SOP' ACK and confirm it gets set.